The string-keyed tree helpers in Module1 are hard to read and maintain. Their parameters use opaque two- and three-letter std types such as jp, jq, jr, ll, fa, qp, qo and qx. Their method names carry the same letters as suffixes, for example SetFaNodeLink, ReleaseNodeBlockQx and CastJrToComponent. Some names also say the wrong thing: InsertKeyedNode only stores the result of a lookup, and the ResetFa/ResetJq helpers step an iterator.

I want descriptive type names and method names that say what each helper does, with no change in behaviour. The graphics-struct helpers should lose their Pt/Mp suffixes as well.

Today these helpers are thin pointer shims. They copy an 8-byte node pointer into a handle. They return the node value 32 bytes past the node start. They read head-node links at offsets 8 and 16. They free node blocks with a single delete that ignores the count, and they release string storage through lmu. None of that logic is the problem. The problem is that a reader has to keep a private map from jq, jp, jr, ll and the rest to what they mean, and the method names repeat those letters so that identical operations on different handle types don't clash.

I'm moving the std types to a StringTree family: StringTree, StringTreeNode, StringTreeValue, StringTreeIterator and StringTreeIterator2, StringTreeConstIterator, StringTreeOwner, StringTreeNodeAllocator and its 2 and 3 variants, StringTreeValueSource, and StringRef/StringRef2. With real type names, the type suffixes in method names become noise. So I'm collapsing them into overloads: SetNodeLink, NodeValueOffset, IncrementIterator, ClearNodeHandle, ReleaseNodeBlock, AllocateNodeBlock72, IdentityNodeAllocatorRef, GraphicsMaxCount and AllocateGraphicsStruct. Unsafe pointer types don't convert into each other implicitly, so these overloads are distinguished by exact parameter type.

Some names change for meaning, not just spelling:
- InsertKeyedNode becomes FindKeyedNode, because it only writes qth's lookup result into the handle.
- RootNodePtr becomes ReadHeadPointer, matching the helper that reads the first field elsewhere.
- ResetFaNode calls qtv, so it becomes DecrementIterator.
- ResetJqHandle and ResetFaHandle call qvu, so they become IncrementIterator.

This direction follows the other renamed files, which already use ReadHeadPointer, FreeNodes overloads and PassThroughNodeAllocator overloads for the parallel trees.

The overloading has one hard limit: two methods with the same parameter list can't share a name. NoOpReleaseNodePtr, ReleaseTreeValue and ConstructNodePtrValue already exist for StringTreeNodeAllocator2, so the second copies keep an Alt suffix. InitStringRefAlt stays separate from InitStringRef for the same reason. The two CastToComponentPtr methods differ in arity, so they can share the name. A second edge case is calls that pass a null literal for the first pointer argument. Those become ambiguous once overloads exist, so I need to check call sites of GraphicsMaxCount, SetNodeLink and the allocator overloads for that.

Everything else has to move with this. The std struct declarations need renaming; qwr, qtv, qvu and qth already take the new types. Every caller of a renamed method needs updating too. I probably need to search the whole project for the old names, since partial-class methods are called from many files. The doc comments need to stay truthful as well: the 32-byte offset must agree between NodeValuePtr and both NodeValueOffset overloads. The offset-8 and offset-16 readers must not be swapped, and the max-count constant 329406144173384850 stays as is.

For tests, the main guard is that the project builds with no stray references and no ambiguous calls. Beyond that, I'd pin down that:
- NodeValuePtr and each NodeValueOffset return the node address plus 32.
- NodeLinkOffset8 and NodeLinkOffset16 read distinct slots.
- SetNodeLink stores the node pointer and ignores the owner argument.
- ClearNodeHandle zeroes the handle.
- FindKeyedNode stores whatever qth returns.
- Both GraphicsMaxCount overloads return the same constant.
- AllocateNodeBlock72 returns null for a zero count.

Those checks show the rename left behaviour alone.